A health pickup currently gets used up by any collider that enters its trigger, including enemies or projectiles, even though only the player receives the heal. Only the player's touch should consume the pickup and start its spawner's empty timer. Otherwise pickups vanish before the player can reach them.

In HealthPickup's trigger handler, the player branch spawns the pickup effect and calls GameModel.AddHealth with a random amount. After that branch closes, the code does two more things for every collider. It looks up a HealthSpawner on the parent and calls StartEmpty, and it deactivates the game object. The comment there says so plainly. So anything entering the trigger eats the pickup without healing anyone. My fix is to move the spawner notification and SetActive(false) inside the player branch, so the heal and the consumption always happen together. I am not adding a separate filter elsewhere.

The parent null check and the spawner null check stay as they are. A pickup with no spawner parent still just deactivates when the player touches it. FoodPickup has the same flaw, with StartEmpty running for any collider, so I am applying the same move there, after its Destroy call. A test should put a non-player collider into the trigger and check that the pickup stays active and the spawner doesn't go empty. A second test should check that a player touch still heals, deactivates the pickup and starts the spawner's empty timer.